Several AI behaviour bugs need fixing together. Agents abort their current state when they have a target instead of when they have lost it. Sense modifiers pile up when a state replaces an existing one. Distance and height checks for aiming use a stale or wrong point rather than the aim target's current point. Every move request wipes the existing path, even for continuous moves. The fixes matter because agents currently stutter, give up on valid targets and become over-sensitive over time.

The interrupt check treats `AIInterruptFlags.Target` as satisfied when `self.Targeting.HasTarget` is true. That is inverted: the interrupt should fire, and put the component on cooldown, when the target is gone. The LOS branch next to it already fires on failure, so I am negating the target condition to match. The sense modifier block assigns `state.SenseModifier` and adds it without removing whatever `senseModifier` already holds. Each state transition that carries a modifier therefore stacks another one on `self.Sense`. If one is already held, I remove it through `RemoveSenseModifier` before adding the new one. States without a modifier still never reach this branch, so an existing modifier stays untouched on that path.

In the distance block, the horizontal and vertical distances are computed from a local `targetPoint`. I want both to read `aimTarget.TargetPoint`, so they measure against the aim target's current point. That feeds `sqrDistance` and `heightDistance`, and through them the crouched and range logic that follows. The surrounding code that produces `targetPoint` still needs a look to confirm nothing else depends on it being used here.

In the move setup, `moveGoal.path.Clear()` runs on every call. Continuous goal updates keep throwing away a computed path and force replanning. I am clearing it only when `isStopping` is set or `delay > 0f`, which are the cases where a fresh path is actually expected. Tests should cover four things: the target interrupt fires only without a target, modifiers do not accumulate across states, distances use the aim point, and the path survives non-stopping, zero-delay moves.